When several users each have their own saved settings, asking whether a user setting such as the selected turbine is still at its default should answer for the currently selected user. It must not fail or answer for someone else. Otherwise the UI and services misjudge user preferences.

I need to pin down how `SettingService.HasDefaultValue` resolves a per-user setting like `SettingKey.Selected_Turbine`. Earlier tests in this file mostly deal with a single user, and the lookup probably assumes there is only one row in `Users`. If it does, it could throw or pick the wrong row once several users exist. The right source is the user identified by `UserHelper.SelectedUserID`, not whatever user the query happens to return first. I still need to check the service code to confirm how it picks the user today.

The test seeds three users through `PelnoRiaDbContext`, named ANN, BOB and CARL. Each one stores a `Selected_Turbine` value of "1". The test then selects the first user's id and asserts that `HasDefaultValue` returns false. Seeding multiple users rules out any single-user shortcut. `SelectedUserID` is static, so it goes back to 0 in a finally block. That keeps the selection from leaking into other tests.